The database access interface can only run queries given as finished SQL text. Any value, whether a key, a name or a date, has to be written straight into the string, with quoting and date formatting handled by each caller. Callers need a way to pass the values of a statement or query separately as named parameters, and this should work for every kind of call the interface offers: exec, table, dataset, and first date, number, row or string.

Today the interface declares SqlExec, GetDataTable, SqlQuery and the SqlFirst* helpers with only the query text, an Index and sometimes a table name. The MySQL implementation passes that text straight into a MySqlCommand or Fill. Nothing there can carry values beside the text, so every caller has to build the full SQL itself. I'll add overloads that end in params object[] aoParameters, holding name and value pairs in turn ("@key", sKey, ...). The existing overloads then forward with an empty array, so there is one code path. I'm adding overloads rather than a dictionary argument because the existing signatures already use optional arguments, and a trailing params list fits that style at the call site. Overload resolution needs watching. SqlFirstNum and SqlFirstRow keep their optional sTableAlias. A call with a string third argument could bind to the wrong overload, so that needs checking in existing callers.

Every implementer of the interface must gain the new members. The MySQL class needs a helper that builds the command from the pairs and passes them through to Fill and FirstValue. It is unclear how that helper should treat an odd-length array or a null value, and that needs deciding. Tests should check that a parameterised SqlExec reports the rows it changed, and that SqlFirstDate and SqlFirstNum still return DateTime.MinValue or 0 when there is no row. They should also check that the old forms without parameters behave as before.